The table panel sends its events through EventCenter as bare integer literals: 101001 and 101002 around the change-tablecloth fade, 40917 when the card hint closes, 50000 in the lingji play mode, and 3092 after dealing. Nobody reading these calls can tell what they mean without hunting down the listeners. The same numbers are repeated in several other table and guide panels, so one typo can quietly send an event nobody listens for. Every call site should name its event through the shared, named event identifiers, and runtime behaviour must stay exactly the same.

Today this panel calls EventCenter.Instance.SendEvent with raw numbers. 101001 is sent when the change-table button is pressed, and 101002 is sent in the DOTween sequence's final callback, after btnLockStatus is cleared. 40917 goes out on start after XLHintPanel is closed. 50000 is sent with argument 1 when isDuoBaoLingjiPlayMode is set. 3092 follows xLClock.FaPai() to refresh the super player. The comments next to these calls explain the codes ("event 101002 ... paired with the 101001") because the code can't.

The project already has a named event table, UIEventType. I'll reference its entries, UI_CHANGETABLECLOTH, UI_CHANGETABLECLOTHOVER, XL_CloseCardHint, UI_LINGJI_SHOW_LINGQI and UI_TABLE_CHAT_BTN_SHOW, instead of adding private constants in this file. Private constants would just duplicate the mapping, and the sibling panels send the same codes. Before relying on it, I still need to check that each UIEventType member resolves to the same integer as the literal it replaces. I also need to check that SendEvent and Register accept the type, either through an overload or an implicit conversion. If the values differed, listeners registered elsewhere would silently stop firing.

The other call sites have to change in the same pass so the codebase stays consistent. These are the guide table panel (150001, 40907, and 40917/50000 in its end-of-game path), the other changing-table buttons, and a panel whose OnEnable/OnDisable registration uses 180052 and 3003. Register and Unregister must both use the same identifier, or handlers will leak. Any listener still registered with a literal should probably be converted too, though it works either way if the values match.

Nothing in the control flow changes. The lock is still set before the start event is sent, the over event still fires in the sequence's final callback, and the lingji argument stays 1. A test should send each named event and assert that listeners registered under the old numeric code still receive it, with the same argument for UI_LINGJI_SHOW_LINGQI. It should also check that a click during the fade still returns early without a second UI_CHANGETABLECLOTH.